The error branch of the WhatsApp request handling builds its failure message from a local variable whose generic name, `text`, says nothing about what it holds. The variable should be renamed so readers see at once that it carries the service's refusal reason. Returned messages and behaviour must stay exactly as they are.

At present, when a WhatsApp call is refused, the code computes `refused` from the HTTP status (400 or above) or from a `success` field in `reply` that reads false. It then takes `response.Content` when `reply` is null. Otherwise it takes the first of `reply["message"]`, `reply["error"]`, or the whole `reply`, converted with `IntegrationConvert.ToString`. That value is stored in a local named `text` and appended after "WhatsApp " + what + ": " in an Error `IntegrationRetObject`. The name `text` is vague next to `response.Content` and the other string values around it. Calling it `reason` matches what the value actually is.

The rename is purely local. The expression, the concatenation and the success path all stay unchanged, and nothing outside the block refers to the variable. No other change is needed. Existing tests should still see the same error string for a refused response, in both the null-reply case and the case with a parsed reply.